The main-screen tests share static app and Bluetooth state with other test classes, yet each test starts the app its own way. The modem test reaches into the simulated adapter directly and tears down the link itself. More link tests are coming. Every test should start the app identically and only proceed after the device handshake has settled, so tests don't interfere.

Right now MainScreenTests defines the "app" collection itself. Its first test launches through UIApplication.Launch with the AppDelegate assembly. The modem test casts CrossBluetoothLE.Current.Adapter to SimulatedAdapter to get the device, then calls BlueToothNGv1.disconnect at the end. The view controller is about to start scanning for BLE devices on load, so a launch kicks off a handshake. If a test continues before that handshake finishes, a controller from an earlier test may still be linking against the new device. That makes results depend on ordering.

I'll move the collection definition into a shared test helper, so both MainScreenTests and the new BluetoothLinkTests can use it. I'll add a start method there that launches the app and waits until the simulated device has received "device got: 99". It then pauses briefly and returns the device. Both tests call it, and the modem test takes its device from the return value. I'm dropping the trailing disconnect, since every test now begins with a fresh launch and handshake. The modem test should still pin down that only the D-Star-mode write reaches the device as E0-05-00-9E-01.